In the quaternion utilities, two local variable names contradict what they hold. The slerp that keeps an up axis fixed stores the forward directions, flattened onto the plane perpendicular to up, in variables named upA and upB. The pitch/yaw helper names its pitch rotation about the local right axis aroundUp. A reader reasonably assumes these hold up vectors or a rotation about up, which makes the math harder to check. The names should match their contents, and behaviour must not change at all.

In the up-preserving slerp, upA and upB are qA and qB times Vector3.forward, each projected onto the plane perpendicular to up. So they are flattened forward directions, not up vectors. They feed the AlmostZero check that falls back to Quaternion.Slerp, and upA feeds Quaternion.LookRotation(upA, up) as its forward argument, where the up slot is taken by the real up. Seeing upA in the forward position next to up is confusing, so I'll call them dirA and dirB. The comments already speak of flattened forwards. In the yaw/pitch helper, aroundUp is built from AngleAxis(rot.x, Vector3.right) and multiplied on the right of orient. The comment above it already says pitch turns about the local right axis, so aroundRight is the accurate name.

This is purely a rename of locals, with no change to any signature or expression. Nothing outside these two methods can reference these locals, so no other site needs updating. I'm not reworking the math or the LerpAngle blending, because that would mix behaviour changes into a clarity fix. Existing tests on these functions should pass unchanged. The behaviours worth keeping pinned are the Slerp fallback when a forward is parallel to up, and yaw applied about worldUp while pitch is applied about local right.